The in-memory position rows (both the per-contract row and the consolidated row) come out wrong: the client's exchange number never lands in its own column, and the long-high field briefly holds the wrong value. Each field of a client position should be written to its own column, so the exchange-side client number shows correctly wherever these rows are read.

When a position update arrives, the code fills an existing DataRow field by field, first from pos and then from consolidatedPosition. In both places the n_ClientExNo value is assigned to rows[0][n_LongHighQty] (rows1 for the consolidated row), and the very next statement overwrites that column with n_LongHighQty. So long-high ends up right, but n_ClientExNo is never written and keeps whatever it held before: probably the value from when the row was created, or null. It is a copy-paste slip, and the fix is to target the n_ClientExNo column in both blocks.

I leave the rest of the assignment sequence alone. A loop or mapping helper might look tidier, but this is a one-word correction. Other columns near these hunks probably deserve the same check for mismatched names. A test should update an existing row with a changed ClientExNo and check that the new value appears in both rows, while LongHighQty keeps its own value.